Inactive screens in the 2D GUI still react to the mouse. When a screen is not active, for example while it fades out, every mouse move and button press or release is still forwarded to its controls. This happens wherever the pointer is, even outside the screen's bounds. Buttons on a closing or background screen can therefore be hovered or clicked through another screen. The wanted behaviour is that a screen's controls receive mouse events only while the screen is active and the pointer is inside it. In every other case the event is ignored.

Each mouse handler on the screen class returns early under the condition `active && !PosInScreen(args.X, args.Y)`: mouse update, and left, right and middle button pressed and released. Because of that conjunction, the bounds check only takes effect while the screen is active. When `active` is false the guard never fires, so the event goes to every control in `controls` no matter where the pointer is. The comment above the update handler treats this as deliberate, so a fading-out screen keeps getting input. That is exactly the behaviour we no longer want. An inactive screen should be inert.

The fix is to flip the guard to `!active || !PosInScreen(args.X, args.Y)`. The handler then forwards only when both conditions hold: the screen is active and the pointer is inside. I'm keeping the check inside each handler and not unsubscribing the handlers when a screen deactivates. The handlers are probably wired up somewhere else, and toggling subscriptions would be more invasive than fixing a condition that already exists in every handler. The same change has to go into all seven handlers, or one button type would still leak through. The comment on the update handler also needs rewriting to describe the new rule.

One edge case I need to check: some code may rely on a fading-out screen still getting a release event. An example is a control that captured a press and waits for the matching release. After this change that release is dropped, so such controls could be left in a pressed state. Subclasses that override these virtual handlers keep whatever logic they have. A test should confirm that an inactive screen forwards no events to its controls, whether the pointer is inside or outside. It should also confirm that an active screen forwards events only when `PosInScreen` is true.